A person group can only be built from a dynamic filter manager. The person group manager cannot create groups that resolve their own member list. Groups should also work when created by that manager, with Persons still loading lazily by group ID.

Today NextDbPersonGroup keeps an IDbDynamicFilterManager and has one constructor that takes it. The Persons getter loads members lazily by calling _manager.GetPersons with the data object's ID and caches the result in _persons. The person group manager has no way to hand itself in, so groups it builds cannot fill Persons. I will widen the field to IDbDataManager and add a second constructor that takes an IDbPersonGroupManager. I am keeping the existing constructor so current callers do not change.

In Persons I first try the dynamic filter manager's GetPersons. If the manager is not that type, or if that call returns null, I fall back to casting it to IPersonGroup and calling GetPersonsForGroup. This assumes the person group manager implements IPersonGroup, which I still need to confirm. If it does not, the cast throws. Tests should check that Persons resolves for each manager kind, that it is cached after the first read, and that the setter overrides it.